The IMAP test monitor's session still takes a concrete MonitorContext and has no way to get logging services from outside. It needs to work with the SDK's context interface and accept logger services from the host, so it fits the updated monitor plugin base and can be tested in isolation.

MonitorTestSession currently takes a concrete MonitorContext and a CancellationToken, and it hands only the context to its base constructor. The base session type is probably being moved to the SDK interface Sdk.Interfaces.IMonitorContext, and it now also needs an FactoryInterfaces.ILoggerServicesFactory. So this constructor has to accept both and forward them as base(context, loggerServicesFactory). Creating a logger factory inside the session would defeat the purpose, because the host should own logging. For the same reason I keep the interface type and do not downcast to the concrete class. The rest of the constructor stays as it is: it still creates the ImapClient and stores the cancellation token.

Whatever creates this session, most likely the monitor's factory or entry class, has to be updated to pass the logger services factory along. That probably means that class needs the factory too. Null handling for the new parameter likely belongs in the base class, but that still needs a look. A test should build a session from a mocked IMonitorContext and a mocked ILoggerServicesFactory, and check that construction works and that logging goes through the injected factory.